Layer numbers are written as bare integers (8, 20, 21, 22, 4, 0) across the game code, so a reader cannot tell which layer is meant. A renumbering in the project settings would also silently break them. Every layer reference should go through one named source. Redundant casts, such as on Instantiate results, should be tidied away at the same time.

In Game, PlayerBowLayer, ScoreBarLayer, MenuLayer and MenuBackgroundLayer are plain literals 8, 20, 21 and 22. Elsewhere, Archer and BowControls pass 8 straight to SetLayerRecursively, BowControls resets to 0, and Levels builds the pond on layer 4. I'm routing all of these through a single Layers.Layer enum. In Game I keep the public int constants but define them as casts of the enum members, so existing callers of Game.PlayerBowLayer and the others compile unchanged. Removing the constants would touch every caller for no gain. The enum values must match the layer indices in the project's tag manager exactly, or rendering and raycasts will quietly shift. That mapping is the thing a test or editor check should assert.

While I'm here, I'm dropping casts the generic APIs make redundant. The generic Instantiate already returns a GameObject, and Transform.Find already returns a Transform. Behaviour stays the same.